The Python-interop wrappers for the Collada parser elements, including CameraOptics, store every marshalled result in a throwaway local (arg_return, ret or r) and return it on the next line. Across hundreds of generated getters and constructors this adds noise that reviewers must skim past and makes the files longer than needed. I want each of these entry points to return the marshalled value directly. Every method must behave exactly as before: same marshaller calls, same casts, same exception handling, and the same zero result on interrupt or error.

In the CameraOptics wrapper, the constructor entry point calls GenericMarshaler.FromNotNullInstance on a new CameraOptics, assigns the result to arg_return, then returns it. The getters for TechniqueCommon, Technique and Extra first cast arg_self through GenericMarshaler.ToObjInstance into arg_self__. They then pass the property to GenericMarshaler.FromObjInstance and go through the same arg_return step. That temporary is never read twice, never inspected, and never used in a finally block. Its only cost is clutter. The sibling wrappers for Brep, CameraOpticsTechniqueCommon, InstanceMaterialRendering and LibraryCameras follow the same pattern, with the local called arg_return, ret or r.

I'll fold each assignment into a direct return inside the existing try. I'm keeping the arg_self__ cast as its own statement rather than inlining it as InstanceMaterialRendering does. The surrounding getters in this file read that way, and there are comments elsewhere about how the cast fails. The InvalidCastException behaviour is identical either way. I'll leave the try/catch structure alone. A return inside the try still routes any marshaller exception to the PyInterruptContextException handler or the general handler, just as the assignment did. Evaluation order doesn't change either, since the local captured nothing the return couldn't produce directly.

Beyond this file, the same collapse has to happen across the other element wrappers, whatever local name they use. That includes the VariantMarshaler.FromVariant and GenericMarshaler.FromString call sites that pass PyExceptionOrigin.PyInterrupt, and those arguments must stay as they are. Whatever emits these files probably needs the same change so a regeneration doesn't bring the locals back; that still needs a look. For tests, the existing binding tests should pass unchanged. Worth pinning down: a constructed object still round-trips, a getter on a null property still marshals the same way, and a wrong-typed handle still takes the error path and returns zero.